When the current culture uses a comma as its decimal separator, ParseFloat misreads pan/tilt pairs typed with dot decimals. Input such as "1.5,2" is split into the wrong number of parts and is not parsed as two values. Dot-decimal input should parse correctly under any culture.

ParseFloat first replaces every "." in the input with the culture's NumberDecimalSeparator and only then splits on ','. Under a culture whose separator is ",", this adds commas before the split, so the number of parts depends on how many dots the user typed. "1.5,2.5" happens to become four parts, which the existing recombination branch rebuilds from values[0] through values[3]. But "1.5,2" or "1,2.5" turn into three parts, and the pair is misread or rejected. The cause is the order of the two steps, not the idea of swapping the separator.

I'll split on ',' against the raw text first. The existing four-part recombination of comma-decimal input stays as it is. Then I'll do the dot-to-separator swap on values[0] and values[1] only. That way it can no longer change how many parts the split yields. The later culture-aware float parse still sees the local separator. Tests should run under a comma-decimal culture and cover "1.5,2", "1,2.5", "1.5,2.5" and the four-part "1,5,2,5". They should also check that an invariant or en-US culture gives the same results as before.